The enum that maps contract-type identifiers to their contract kinds covers umowa o pracę, umowa zlecenie stud. and umowy obce (Obca), but it has no entries for the new payroll-list screens. The calendar dimensions used by CntrlListaPlac need an O_prace identifier. The payslip template register tabs need TypUmowyUOP for register P and TypUmowyURW for register C. Without these, those screens cannot be given the right kind of contract.

The enum ends with Obca = UmowaOPrace. That entry lets former employers' contracts (KPObcyPrac) reuse the termination methods of employment contracts. The new payroll-list code refers to contract types by name. CntrlListaPlac needs one for the calendar dimensions of its contracts, and the template form (FrmKPSlWzorce) needs one for each of its two tabs, "Umowy o pracę" and "Umowy cywilnoprawne". So I add aliases onto the existing base values instead of new base values. O_prace and TypUmowyUOP map to UmowaOPrace, and TypUmowyURW maps to UmowaCywilnoprawna. This keeps the same termination methods and logic, with no duplication. I still need to confirm that UmowaCywilnoprawna is a base member of this enum.

Obca becomes a non-final entry, so it needs a trailing comma. Each new entry gets a short doc comment saying where it is used. Because these are aliases, Enum.GetName and ToString can return any of the names that share a value. I should check whether any code parses or shows these names.

A test should confirm that each new name converts to the base value expected for its register.